Customers who still have items after the film break the after-film step when no queue is assigned to them. Also, customers walking toward a Transform before the cinema sets their stopping distance probably never arrive. After a film, customers should pay for their items and move on without errors.

When a customer is left with items after the film, the handler sets the payment amount and then calls `_currentQueue.Continue()` without checking for a queue. A customer who is not in any queue at that point hits a null reference, so `_ordersController.SelectServiceAfterFilm()` is never reached. I'll make that call null-conditional rather than require a queue, though the existing comment says this path needs a queue to be set. Separately, `_minDistanceToGoal` starts at zero until the cinema assigns it. The Transform overload of the move coroutine compares against it, so it probably waits for an exact arrival that never comes. I'll default it to 0.3, matching the Vector3 overload, and update that overload's comment to match.

Chair's `StopPlaying` should also deactivate `sitPlace`, so the seat reads as free again. The customer test should give the hall's start stack three items, so each customer pays for what the film leaves them. It should pin down that these customers pay and carry on with no exception.